On the distributor re-order report, the distributor list shows every distributor under the selected areas, whatever the logged-in user is mapped to. It should list only distributors in areas the user is assigned to, so users cannot pick distributors outside their territory.

Today the method builds strParentID from the chosen parent areas. It then selects from pdistributor every row whose areaid falls under those parents in AreaParentList and fills lstDistributor through genObj.FillCombo. The current user plays no part in the query, so anyone sees every distributor below the selection. The fix is a second areaid filter: an area must also belong under one of the UserAreaId values in UserAreaMapping for the logged-in user. That match uses the same AreaParentId LIKE pattern the parent filter probably relies on, so a user mapped to a region covers its child areas.

I pass Session["LoginId"] as a parameter rather than joining it into the string, so I switch to FillComboQuery. I still need to confirm that it takes a connection string, query and parameter, and that it binds "?" positionally. A user with no mapping rows will now get an empty list. A test should check that distributors outside the user's mapped areas do not appear and that those inside do.